The method that unregisters all message handlers in the WPF services leaves the two value-selection handlers registered. Afterwards the all-registered flag reads false while those handlers still receive messages. Unregistering everything should really remove every handler, including both value-selection ones.

The bulk-unregister routine checks each handler's registration flag and calls the matching unregister method for the generic selection, simple selection and data-config-window handlers. Then it sets _AllHandlerRegistered to false. It never touches _SendValueSelectionHandlerRegistered or _SendValueDescriptionTupleSelectionHandlerRegistered, so those two handlers stay subscribed. The state then contradicts itself: the "all" flag says nothing is registered while two handlers are live. This probably allows duplicate registration or stray message handling when everything is registered again.

The fix follows the existing pattern: guard on each flag and call UnregisterRequestValueFromSelectionMessageHandler and UnregisterRequestValueDescriptionTupleFromSelectionMessageHandler. I should check that those methods clear their own flags, as the others presumably do. A test should register all handlers, call the bulk unregister, and assert that every individual flag is false. It should also check that a later register-all does not subscribe the value handlers twice.